The protocol manager's methods for registering and unregistering message handlers are misspelled "Listent". Every mediator, manager, proxy and view that subscribes to server messages has to type the misspelling, which reads badly and trips up anyone searching for "Listener". The API should use the correctly spelled names. Every caller across the project should be moved over so the build stays green, and no subscription should change its protocol id, handler, or add/remove timing. The fashion mediator, which listens to three messages, is one of those callers.

FashionMediator's OnRegister subscribes OnGetFashionInfoResp to C_FASHION_INFO_RESP and to C_INITIAL_INFO, so the fashion cache is also filled at login. It subscribes OnShowOrHideFashion to C_FASHION_HIDDEN_RESP. OnRemove undoes all three. Each call goes through AddProtocolListent or RemoveProtocolListent on ProtocolManager.instance. The behaviour is fine; only the names are wrong.

I'm renaming the two methods on ProtocolManager to AddProtocolListener and RemoveProtocolListener. Then I'm updating every call site in the same change. Other callers include TipsManager, RechargeManager, RechargeProxy, DailyLoginGiftManager and several UIViewBase views. I could keep the old names as deprecated forwarding wrappers so callers migrate gradually. But the callers are all in this project, and a leftover alias would keep the typo alive. A clean rename lets the compiler point at any call I miss.

In the fashion mediator only the method name changes. The enum values, the handler delegates, and the EventManager listener for "FASHION_OPEN_PANEL" all stay as they are. One thing matters in every file: each Add must keep its matching Remove with the same id and handler, so OnRemove still unregisters exactly what OnRegister registered. The shared handler on C_INITIAL_INFO is the easy one to drop by accident. Anything that might call these methods by name through reflection, or from scripts outside C#, probably still needs a look.

There's no new logic to test. A clean compile across the project is the main check, and a search for "Listent" should return nothing. A quick runtime check is worth doing too. Logging in should still populate the fashion data, and toggling fashion visibility should still reach OnShowOrHideFashion.